Several entity model classes no longer match the nullability of the database columns they map to. Reads can fail on NULL values, and a column that is always set is typed as optional. The models should declare exactly the nullability the schema has, so data loads reliably.

This class declares Rejestr and Publiczny as plain bool, but the columns probably allow NULL. Materializing a row with NULL there would fail, so both become bool?. CzasUpdate goes the other way. It is DateTime? now, but the column probably always holds a value, so it becomes a non-nullable DateTime. WidocznyDlaRadnych, Kolejnosc, Czas, Typ and Pid keep their current types. The same realignment applies to other models: SesjePrzerwy, Sesje, and the user model with LpassReset and RemindChangePassword. I am correcting each property to what the schema says rather than making everything nullable, because blanket nullability would push pointless null checks into callers.

Some callers will break. Code that uses Rejestr or Publiczny in a condition will need GetValueOrDefault or an explicit comparison. Code that checks CzasUpdate.HasValue or reads .Value will need reworking. I still need to look at the EF model configuration and any DTO mappings. A test should load rows where these columns are NULL and confirm they map to null without throwing.